The hero name in the info panel is supposed to be tinted by the hero's quality, but it never comes out the right colour. Quality values like "hero3" find no match in the colour mapping, so every hero falls back to default gray. Heroes of each quality should show their proper colour.

Right now the mapping function in ColorPalette switches on Chinese labels such as "战斗奖励", "事件" and "祭坛". Those look like reward or room phase names, not hero qualities. The hero data stores quality as strings like "brave", "hero", "brave3", "hero3", "warrior3", "warrior2" and "goldEmpire". None of these matches a case, so the default branch always returns DefaultGray. My fix is to keep the same seven colours in the same order and switch the case labels to the quality strings. "hero3", the fourth of seven, should map to Orchid. The function is probably still called for other phase strings somewhere, so its other callers need a look. The fallback to DefaultGray stays as it is for unknown values.

For the test, I'll add an assertion to the existing hero-info click test. It sets FirstHero's heroUnit.quality to "hero3" before clicking, then checks that the TextMeshProUGUI color on Info.heroName equals ColorPalette.Orchid. Using a mid-table quality makes sure the result can't just be the gray default or the first case.